In the GDS start step, the new-mask decision uses the enforced-carrier check backwards. It triggers when a pricing's actual PQ already matches its enforced carrier. It should trigger when an actual PQ carries a different carrier. Separately, the step fails when there are no stored last PQs, because it still tries to take the latest creation date from an empty set. Both should behave correctly.

Right now the loop over `vars.CurrentPricingSolution.PricingParameters` skips pricings without an `EnforcedCarrier`. For the rest, it looks for the first actual PQ whose `CarrierCode` equals the enforced carrier and treats that as a reason to require a new mask. That is inverted. A PQ that already matches the enforced carrier is what we want. A mismatch is what means the stored pricing is stale. So the predicate in `FirstOrDefault` has to become "not equal". The "continue when blank" flow can stay as is, because a null result still means every actual PQ matched, or there were none. I'll also reword the comment above the loop so it states the mismatch rule. One edge case: an actual PQ with a null or blank `CarrierCode` now counts as a mismatch. But `pqCarrier` would then be blank too, and the whitespace check skips it. So a blank-carrier PQ alone still does not force a mask. That is probably acceptable, but it is worth noting.

The second issue is at the end of the valuation block. `vars.StoredLastPQs.Max(...)` throws on an empty array. I'll guard it with a `Length > 0` check rather than defaulting the date, so `LastClassifyPQDate` keeps its previous value when nothing is stored. Tests should cover three cases: a mismatched-carrier PQ forcing a new mask, matching PQs not forcing one, and empty `StoredLastPQs` completing without an exception while leaving the date untouched.